Logging calls across the modules name the same severity in different ways. This file uses upper-case names like INFO and WARNING. Elsewhere the code uses Information, Warn, Detailed and Verbose. The logging level set is being reduced to one naming scheme: Trace, Debug, Info and Warning, plus whatever else it keeps. Every call site needs to use those names so the solution builds again and log severities read the same way everywhere. This file should log the same messages at the same severities as before. Only the level names change.

The storage service in DataReporting.Services logs through DebugHelper.Log. It uses DebugLevel.INFO when it creates the reports folder, saves, loads, loads all and deletes. It uses DebugLevel.WARNING when a report file is missing on load or delete. Other modules spell their levels differently: Warn in AnalysisChartViewModel, Information in DataAnalysisModule, Detailed in DataReportingModule, Verbose in TdmsLoader. The DebugLevel enum is being settled on one set of names, so the upper-case members this file uses will probably stop compiling.

In this file each level maps straight across. INFO becomes Info and WARNING becomes Warning, so the severity meaning stays as it is. I could keep the old names as obsolete aliases on the enum, but that keeps the spelling drift alive and is what allowed it in the first place. A single name per level is the point of the work. Nothing else in these calls changes: the category, the message text and the control flow all stay. A missing report still logs a warning and returns null from Load, and Delete is still a logged no-op. The catch blocks already in the file may use other levels, such as an error level. I still need to check those and make sure they match a member that survives the cleanup.

Across the solution, each remaining call site has to move as well. Warn goes to Warning and Information goes to Info. The registration logs in DataReportingModule go from Detailed to Debug, and TdmsLoader goes from Verbose to Trace. The unshown files still need a search for any other old member names. There is little behaviour to test here. The main check is that the solution compiles. A logging test could confirm that Load on a missing id logs at Warning and returns null, and that a successful save logs at Info.